The parser's lookahead helpers are hard to read because many carry names that only repeat a token kind number: ScanKeyword258, ScanKeyword282, ScanKeyword165, ScanKeyword439Alt, ScanKeyword19, ScanKeyword279, ScanKeyword4262, and the bare jj_3R_288. Some names are also wrong: token 19 is not a keyword. Anyone tracing a grammar path has to look up each number by hand. Each helper should have a name that says which word or symbol it matches, and every call site and doc comment should agree. Parsing must behave exactly as it does now.

Each of these helpers does one thing. It calls jj_scan_token with a fixed kind number and returns true when the token does not match, which is the scanner's way of signalling failure. The bodies are fine. The trouble is the names. ScanKeyword258 tells a reader nothing about the grammar. ScanKeyword19 and ScanKeyword439Alt are misleading, since a comma and an asterisk are not keywords. ScanTrailingItem falls back to jj_3R_288, and its doc comment repeats that opaque name.

My plan is to name each helper after the token it scans. Before I pick a name I will check each number against the token kind constants. What I expect to find is this: 258 is USING, 282 is MATCH, 165 is PRIOR, 439 is the asterisk, 19 is the comma, 279 is NONCLUSTERED, and 426 is the MySQL backquoted identifier. jj_3R_288 probably matches the slash. The call sites fit those readings. An optional prior keyword and an optional asterisk come before an expression list. Token 278 is tried as an alternative to 279, which fits a CLUSTERED/NONCLUSTERED choice. The 426 form is tried before the general name operand. If any number turns out to mean something else, the name has to follow the table, not my guess.

I could instead inline the helpers, or swap the numeric literals for named constants. Inlining would change how the lookahead dispatch and the jj_2_ wrappers call them, since they call these as separate methods. Named constants would not fix the names at the call sites, and the call sites are where readers get lost. A pure rename leaves every body and every control path untouched. The save-and-restore of jj_scanpos in the optional and alternative patterns stays exactly as it is. That keeps the risk close to zero.

The class is split across several files, so other files call these helpers too. The rescan switch calls them by case number. For example, case 159 and case 160 currently call ScanKeyword165 and ScanKeyword439Alt. The jj_2_ wrappers call them as well: jj_2_341 uses ScanKeyword4262, and both jj_2_345 and jj_2_357 use ScanKeyword19. All of these have to be updated together, or the build breaks. Wherever jj_3R_288 is defined, it needs the new name too. The same cleanup covers similar helpers in the other files, such as MatchLiteral440 and ScanKeyword146/ScanKeyword17, along with the doc comments that mention them. The comment on ScanTrailingItem has to name the new fallback. The comment that says a helper checks for the single token 426 stays correct as it is.

There is one real risk with mechanical renames: a new name can collide with an existing method, or two different token numbers can end up with the same name. Before I settle on names like ScanComma or ScanAsterisk, I will check that no such method already exists. I also have to make sure the ScanKeyword165Alt variant is not swept up by mistake, since it is a different helper from ScanKeyword165.

Since behaviour must not change, the most useful test compares parser output before and after the rename. The inputs should exercise each renamed path: a join with USING, a MATCH clause, a PRIOR reference with and without an asterisk, CLUSTERED versus NONCLUSTERED indexes, MySQL backquoted identifiers, comma-separated lists, and an expression with division. The converted SQL and any errors should be identical. A clean compile plus a search for the old names will confirm that no references or comments are left behind.